BuildLinkGridTwo does not produce a usable cell grid. Its loops start at large arbitrary indices and it compares each cell with neighbours many rows or columns away. So most cells are never filled, indexing can run out of range, and merges join cells that are not adjacent. The method should walk every row and column from the first. It should build each cell from its own boundary lines and the next ones. It should decide merges only against the cell directly above and the cell directly to the left. Then merged regions match the drawn table and callers get a complete grid.

Right now BuildLinkGridTwo returns null when feature gate 22300 is enabled. Otherwise it draws the bounding rectangle, sorts HorizontalEdges and Edges, builds ranges and columns, and resizes Records to ColumnCount. Then it fills Records and a RowCount by ColumnCount array of GridCell. None of the loop bounds or offsets make sense. Records is filled from index 74 up to ColumnCount - 116, reading ColumnPoints[index + 11] and LayerItems[108] and [232]. The main loops start at column 174 and row 195 and stop well short of the array ends. Each cell's upper-right corner comes from ColumnPoints[column + 169] and LayerItems[row + 151]. The merge checks only run for row > 185 or column > 18. Inside them, one comparison reads a cell 44 rows back, the assignment reads 83 rows back, and the merge target is 19 rows back. Across columns it is the same, with offsets of 113, 168, 21, 106 and 205.

The root problem is that the geometry and the merge rules are both about immediate neighbours, and the code does not treat them that way. A cell sits between column line `column` and column line `column + 1`, and between row line `row` and row line `row + 1`. The comments already say this. A row line that does not cover the combined span of a cell and the one above it means the two are merged. A column line that does not cover the combined span means the cell merges with its neighbour. Within one comparison the offsets even disagree with each other: the test reads one neighbour and the assignment reads another. So the min/max span that gets computed does not belong to any real pair of cells. Out-of-range reads are also possible whenever these offsets go past the array bounds.

I am going to make the indexing consistent and leave the structure alone. Every loop starts at 0 and runs to the count minus one. The far corner uses +1. Records spans from LayerItems[0] to LayerItems[RowCount]. Every neighbour reference in the merge block becomes row - 1 or column - 1, and the guards become row > 0 and column > 0. The span logic stays as it is. Left and bottom end up as the minimum of the two cells, right and top as the maximum, and HasCrossingSegment and Covers decide the merge. I thought about rewriting the negated if/else into plain Math.Min/Math.Max. I decided against it so that this change stays limited to the indices. The early return for the feature gate, the constant 223 passed to each Records entry, and the sort/build preamble all stay as they are. I will reword the column comment so it says the cell merges with "the one left of it", to match the code.

On edge cases: with 0-based loops up to ColumnCount - 1 and RowCount - 1, the +1 lookups reach ColumnPoints[ColumnCount] and LayerItems[RowCount]. That only works if BuildColumns and BuildRanges produce one more boundary than cells in each direction. That is probably the intent, but I still need to check those two methods to confirm the lengths. The first row and first column have no neighbour above or to the left, so the guards skip the merge checks for them. A single-row or single-column table therefore produces no merges in that direction.

Another method in a sibling file builds the same grid with while loops and has the same kind of broken offsets. It is being corrected in the same way: start at 0, +1 for the far edge, -1 for neighbours, and LayerItems[RowCount] for the top of each Records entry. The two should stay in step. Other callers of these grids may have adapted to partially filled arrays, and those are worth a quick look.

A test should build a small grid, say two rows by three columns, with full row and column lines. It should check that every cell is non-null, that each cell's corners match the adjacent boundary lines, and that no merges happen. It should also remove one interior segment of a row line and assert that exactly the two vertically adjacent cells merge. A broken column line should merge only the horizontally adjacent pair. Finally, Records should have ColumnCount entries, each running from the first to the last row line.